When I fade a group of objects with a duration of zero and ask for them to be destroyed afterwards, the alpha changes instantly but the objects are never destroyed. The destroy request only works with a non-zero duration. A zero-duration fade should behave like any other fade: set the alpha, then destroy the targets if asked.

In this coroutine, the zero-duration branch sets `this.Alpha = alpha` and then does `yield break`. That exits before the "Destroy if requested" section at the end, so `destroyAlphaTargetsAfterFading` is ignored whenever the change is instant. The same early exit also skips the line that reads `this.currentAlpha` from `alphaTargets[0]`. In the instant path, the `Alpha` setter therefore probably works from a stale `currentAlpha` that still belongs to the previous target list.

I could duplicate the destroy logic inside the zero-duration branch, but that copies code that belongs in one place. Instead I'll turn the early return into an if/else so both paths fall through to the shared destroy step. I'll also move the `currentAlpha` read above the branch so it is initialised for both paths.

Tests should cover three cases. A zero-duration call with destroyAfter set destroys every target. A zero-duration call without it leaves the targets alive at the new alpha. The tweened path still waits on `isTweenActive` before it destroys anything.